A span of vectors such as <{a,b}> does not survive a round trip through MathML. When it is written out and read back, it is not recognized as a span. Users who enter spans, for example from the editor's C[..] notation, therefore cannot get span problems like Find the Basis or Find the Dimension offered and solved. The span should read back as a span.

Right now the span's ToMathML nests two mfenced elements: an outer one with open "<" and close ">", and an inner one with braces, wrapping the list. The MathML parser has no handling for an mfenced of "<" and ">". So what comes back is not an ISetLiteral. The set literal already sidesteps this by writing its braces as the editor does, as plain operators. I'll follow that approach and emit "&lt;", "{", the list, "}", "&gt;" as separate mo elements. The alternative would be teaching the parser about angle-bracket mfenced, but that would only cover our own output, not what the editor produces.

The parser then needs a span recognizer, checked before integrals. It should look for ">" preceded by "}", a list, then "{" preceded by "<". Without it, the two angle brackets could be taken as comparison operators. The Solver format also needs a way to build the span from <Z>ISET,..<z>. One test should round-trip <Z>ISET,MATRIX1:2ENDMATRIX,MATRIX2:4ENDMATRIX<z> through ToMathML and MathMLtoExplanation. Another should take a span of dependent vectors through to dimension 1.